Installing the service with extra installer options, such as a log file or other switches, does not work. The options get glued onto the executable path as one argument, so the installer cannot find the assembly or apply the options. Options passed in should reach the installer as real switches for the service executable.

Right now the install routine appends each entry of args to a StringBuilder with a leading space, then hands ManagedInstallerClass.InstallHelper a single-element array holding _exePath plus that suffix. InstallHelper treats each array element as one argument, so it sees one odd path with spaces and switches inside it instead of an assembly path plus options. InstallHelper applies options to the assemblies listed after them, so the options belong ahead of the path, each as its own element.

I'll collect args into a List<string>, add _exePath last, and pass ToArray(). I prefer this to quoting or rejoining the string, because the API already takes an array and does its own parsing. When args is null or empty the array holds only the path, which matches the old behavior. I still need to check the uninstall path, if there is one, for the same concatenation. A test should confirm that options come before the path as separate elements, and that a null args gives just the path.